The elapsed processing time comes out wrong once a run lasts an hour or more. Only the minutes-within-the-hour are counted, so whole hours are silently dropped and the reported seconds wrap around. The value should reflect the true total elapsed seconds for any duration.

Today both the ProcessTime getter and the method that refreshes _processTime compute the value as ts.Minutes * 60 + ts.Seconds + ts.Milliseconds / 1000.0, where ts is DateTime.Now minus _beginTime. TimeSpan.Minutes is only the minutes component, ranging 0–59. Hours and days are discarded, so at 1 h 1 min 2.5 s the result is 62.5 instead of 3662.5. The existing comment even gives the 62.5 example, which shows the limitation.

I'll replace ts.Minutes with (int)ts.TotalMinutes. That keeps the existing shape: whole minutes times 60, plus the Seconds and Milliseconds parts. The truncation to int matters, because TotalMinutes is fractional and without it the seconds would be counted twice. Using ts.TotalSeconds directly would be simpler, but it would also pick up sub-millisecond ticks, so I keep the millisecond granularity.

Both computation sites need the same fix, and the getter comment needs a new example. A test should check a span over an hour, and ideally over a day, giving total seconds truncated to the millisecond.